Callers of the software-loading interface cannot connect to a device as a bricked device for recovery. They also cannot force the load or decide whether WebSL may be used when connecting. Nor can they ask for an application update summary that knows whether this is an initial update. Recovery and first-time update flows need these choices through the interface, without depending on a particular loader.

Today the interface offers only a parameterless ConnectDevice(). It also offers GetAppUpdateSummary with four include flags for orphan device, local system, local third-party and WebSL apps. So bricked state, forcing and WebSL permission cannot be passed, and neither can the initial-update context. I am adding overloads rather than changing the existing signatures, so current callers keep compiling and behave as before. The new GetAppUpdateSummary overload needs XML docs for all its parameters and its return value, not only initialUpdate.

Every implementer must now provide both members. In the AppLoader, ConnectDevice sets m_isBricked under m_SessionLock and delegates to ConnectDevice(force). It ignores allowWebSL because that loader has no WebSL. Its summary overload returns the four-flag summary whatever initialUpdate is. Other implementers still need a look. Separately, that loader's GetPrerequisiteLoader now succeeds with an empty loaderUrl instead of failing with null. Tests should check three things: the bricked flag is in place when the connect runs, the force value is passed through, and for this loader the summary is the same for initialUpdate true and false.